The window helper that drives the delivery tests cannot get through the import flow. Import opens a chooser, then a file dialog, then one or more message boxes or an article form, each modal and opened from inside the previous one. The answerer stalls once a step opens a further modal window. Any window the test did not expect blocks the run forever instead of failing it. I want these chains answered in order, file dialogs filled in with a given path, and stray or failing windows closed and reported so the test fails rather than hangs.

Today `Odpowiedz` snapshots the visible forms into `znane` and starts one 100 ms timer. On each tick it takes the last visible form not in `znane`, waits one more tick so the form can settle, then runs the next step on it. It stops only after the last step. That works when every step closes its window and returns. It fails when a step opens a modal window itself, for example clicking `btProsty` in the import chooser, which brings up the file dialog. The step then sits inside that modal loop within the timer's own Tick handler, and the timer does not tick again while its handler is running. No later step ever runs, and the dialog waits forever.

So each step gets its own timer. When a timer finds its window, it stops, removes itself from `Oczekujace`, marks the window as known, and starts the timer for the next step before running its own step. The next step is then already watching while the current one is blocked in a dialog it opened. The known set is passed from step to step, so later steps never answer a window an earlier step has claimed. The public `params` signature stays the same, so existing tests keep working. I considered having the single timer keep going and re-enter, but that would mean relying on WinForms timer re-entrancy, which is the exact behaviour that fails here.

The hang on unexpected windows needs a watchdog, set up in `Przygotuj` next to the existing cleanup. It is a 500 ms timer that notes when each visible, unregistered form was first seen. Once that form has been open more than 4 seconds, it records the type and caption in a public `Nieoczekiwane` list and closes the form, which lets the modal call return. To tell expected windows from strays, a static `Znane` set collects every form an answer step has taken and every form shown through `Pokaz`. `Przygotuj` clears `Znane`, the first-seen times and `Nieoczekiwane`, and registers the watchdog in `Oczekujace` so the next test's cleanup disposes it. A step that throws is also recorded, and its window is closed. Without that, an assertion failing inside a step would leave a modal window open, and the thrown exception would be lost in the message loop.

One edge case is a window left unanswered while a later step waits. The watchdog closes it after about four seconds and reports it, and that is the intended outcome. Forms that were already open before `Odpowiedz` are put into its known set, just as before. The watchdog excludes only hidden forms and forms in `Znane`, so any earlier visible window still open would be reported. Since `Przygotuj` disposes all open forms, that should probably be rare.

File dialogs need their own answer. `Plik(path)` searches the dialog's control tree recursively for the first combo box whose exact type is `ComboBox` and whose style is `DropDown`, which is probably the file-name box. The filter selector and any subclassed combos are probably excluded by that test. It types the path there and clicks the form's `AcceptButton`. This relies on the file dialog appearing as a managed form, which I still need to confirm for the one the advanced import view opens.

The tests should pin down that a multi-step chain (chooser, file dialog, question, article form, messages) is answered fully and in order. Each test's `Dispose` should assert that `Okna.Nieoczekiwane` is empty, so a stray window or a failing step turns into a test failure rather than a silent close or a hang.